Two outputs give wrong results when data has more than one value per document. First, a CSV definition set to one line per value (MultLine) with several multi-valued columns, such as IPC and applicant, makes its rows from the wrong column and drops the others. It should give one row per value of the first such column and list the other columns' values joined with commas. Second, a graph summed over several selected discs of the same index counts each document once per disc. Each disc should count only its own documents, so the total matches a single-disc count.

In the CSV writer, each item in a MultLine row is either single-valued and stored by position in jds, or multi-valued and split on tab into mds. The splitting happens for every multi-valued item, whether it comes from main data, keys or jcode. So mds ends up holding whichever multi-valued item was read last, and the earlier ones are lost. With IPC first and applicant (keys:PA) last, the rows follow the applicant values instead of the classes. The old comment even says that mds holds "the most recently read multi-valued item", so this is the cause.

The fix is to split only the item at position mult into mds. Any other multi-valued item goes into jds[j], joined with commas through GetMultData, in all three branches: main, keys and jcode. I prefer this to making one row per combination of values. A cross product would multiply rows in ways users would not expect. It also does not fit the idea of one column driving the rows. Joining the rest with commas matches what the non-MultLine "list" output already does for IPC. I need to update the comment so it describes jds and mds correctly.

In the graph code, every seldvd entry goes through GetIdxNoDvdNo to get an idxno and a dvdno. The bitmaps, though, come from GetMap over the whole index selidx[idxno], and dvdno is never used to narrow them. The existing comment in the all-disc sum says plainly that the disc map is not applied, so each disc counts its whole index. Two discs of one index therefore double every count. I plan to get the disc's map through GetDvdMap(idxno, dvdno) once per disc entry and AND it into the working bitmap before bm_count wherever a count is taken. That covers the summed series, the per-disc value path and the class-series matrix, in both the graph form and the web-side graph utility. GetDvdMap may return null, and in that case the count must stay as it is today, so every AND is guarded. That keeps the single-disc and whole-index cases unchanged.

For edge cases, a MultLine definition whose only multi-valued item is at mult should behave exactly as before. A single-valued item still goes straight into jds. An empty jcode value should not break the comma join. For the graph, a disc entry whose map is missing must fall back to the unfiltered count rather than zero.

In the forms test I add a second OutCsv, "行", to the fixture's OutCsv.xml. It writes to lines, has Header False and MultLine True, and its items are keys:IC, main:wpn and keys:PA. After the existing export, the test deselects the first definition in listView3, selects the second and runs GoOutCsv again. lines.csv should then hold three rows: the two IPCs of 特開2005-012346, each with 大阪電工株式会社, and one row for 特開2005-012347 with 東京精機株式会社. The existing list.csv assertion stays as it is.

For the graph, IpcChart takes optional disc entries. When it is given some, it calls CreateGraphSubS, the summed path. The test passes "0,0,20050304" and "0,1,20050305" for PatDB and expects "2 1 1", the same as the single-disc chart rather than a doubled count. The web test makes the matching check: the Graph.myu PDF for both discs should give the same text as the default.